When a layer's numeric statistics are opened from a table (the ViewNumericLayerValues toolbar command), the grid in the statistics window stays at its default size in the window's corner. It should fill the whole window and resize its columns with the window, so users can read the statistics when they enlarge the window. A GUI test should guard this.

Today frmStatistics lays its spread grid, fpSpread1, out at the size it was designed with, and it does not follow the form. When the window grows, the grid stays in the corner and its columns do not widen. The fix belongs in the form's layout: the grid should fill the client area, probably by docking it, rather than the form resizing it by hand in a resize handler. That way the size follows the window with no extra code, and the grid's own column sizing takes care of the rest. What I still need to look at is whether anything else in the form (a toolbar or a status area) would share the client area and make a plain fill wrong.

For the test, I set up the smallest case that opens the window. I make a new point layer, load it, add an integer column "Sales", and make it visible. Then I call GuiManager's Handle_Toolbar_Click by reflection with "ViewNumericLayerValues", answering the frmStatistics dialog as it opens. The assertion checks that the form's ClientSize equals the size of fpSpread1. I then close the form and the layer's table.